This file contains locals that are assigned and never read. Two booleans are built from permission checks in the setup code. Two click handlers each create a DAL_ACCOUNT instance named reff and never use it. These produce compiler warnings and mislead readers. They should go, and behaviour should stay the same.

In the setup method, show_balance_syr and show_balance_dolar are each computed by calling Program.Has_Prmission and combining the result with show_balance. A comment already notes that neither is read later. Visibility of balance_loaner, balance_maduin and colcur_name depends only on show_balance. The two handlers that open frm_Account, one with the current Tag id and one with ACC_ID -1 for a new account, each create a DAL.DAL_ACCOUNT called reff that nothing touches. The one open question is side effects. Dropping the locals also drops the Has_Prmission calls and the DAL_ACCOUNT constructor calls, so I need to check that neither does anything beyond returning a value, such as logging or opening a connection.

I am deleting these outright rather than suppressing the warnings. This is the same cleanup being done in the other forms and DAL code, where unused DataColumn, DialogResult and SqlParameter locals are being removed. No new test is needed. A quick check should confirm that the balance columns still show and hide with show_bal, and that both account buttons still open the form with the right ACC_ID.